The scene test names in the race, menu and garage suites start with positional codes such as R1_ through R8_, M1_ through M8_, and G_. These codes say nothing about behaviour and they clutter test runner output. They also suggest an order or a link to some spec list that the tests do not depend on. Anyone adding a test has to pick the next number or renumber the rest. The tests should read as plain sentences about what each scene does, with only the behaviour description left. No test logic should change.

Each test method in RaceTests carries an R-number prefix before the behaviour phrase, for example R1_intro_ends_in_the_start_pose_and_the_countdown_starts_the_race and R8_start_engine_resizes_its_button_to_50_by_50. MenuTests uses M1_ through M8_ in the same way, and the GarageTests theory starts with a bare G_. The rest of each name already describes the behaviour well. The prefix only encodes a sequence and a suite letter, and the class name already gives the suite. That makes the prefix redundant noise, and a test inserted in the middle would force renumbering.

The simplest fix is to drop the prefix and capitalise the first word of what remains: Intro_ends_in_the_start_pose..., Audiocontrol_plays_then_stops..., Finish_stops_the_computer_car_once, and so on. Keeping the suite letter, or moving to some other numbering scheme, would keep the same ordering problem. Rewording the behaviour phrases would mix a cosmetic change with judgement calls, so I leave the wording alone.

The garage case is a small edge. Stripping G_ would leave picks_the_labelled_car..., which reads as a fragment. I prefix it with Garage_ instead, so it reads as a sentence like the others. That does produce two methods whose names start with Garage: the MenuTests one, Garage_turns_green_and_loads_level_5, and the GarageTests one. They sit in different classes and their full names differ, so xUnit will not clash on them. Inside RaceTests and MenuTests the new names are still unique.

Only method names change. The [Fact], [Theory] and [MemberData(nameof(CarSetNumbers))] attributes, the Run scripts and the assertions stay exactly as they are. No extra test is needed: the suites should run the same set of cases with the same results. It is worth checking that nothing else refers to these tests by name, such as a CI filter, a trait-based selection or documentation listing R1 and so on. Any such reference probably needs updating alongside the rename.